Remove the "J" prefixes (J12, J14 to J18, and so on) that open the summary comments on the test classes for each level. They look like references to some outside numbering that the code itself never explains, so they mean nothing to someone reading the tests. Each summary should just describe what its tests cover, with the descriptive text kept as it is.

The Level 2 test classes each start their XML summary with a label. SearchPuzzle1Tests has J14, SearchPuzzle2Tests J15, SearchPuzzle3AndLevel2Tests J16, FindArticlesTests J17 and PyramidTests J18. The label is followed by a colon and then the actual description. Nothing in the test code refers to these numbers. Each class already has a name and a description of what it covers, so the label adds no information. A reader who doesn't know where the numbers come from can only be confused by them. The same pattern appears in the Level 1, Level 3 and Level 4 test files, and probably in others too, so I'll treat them all together and not fix just one file.

My plan is to delete the "Jnn: " prefix and capitalise the first word of what remains. For example, "the articles taken from the shelf" becomes "The articles taken from the shelf". I'll leave the rest of every sentence word for word. I won't renumber the labels or move them into trait attributes. That would keep an unexplained scheme alive, and it would change how tests are discovered or filtered, which is more than this tidy-up needs. The change touches comments only, so no test behaviour changes and no new test is needed. The existing suite should compile and pass exactly as before. When I'm done, I still need to search the project for any other "Jnn:" labels on summary lines.